The chart mouse-move test in ChartControlTests depends on the order tests run in. A quick drawings properties editor left open by an earlier test can take the place of the tooltip, so the tooltip check over a bar fails. The test should pass no matter what ran before it.

The test picks the middle of the main pane and the bar under it. It builds a point at that bar's price (Price(i)(3)) and sends a MouseMove with no buttons pressed. It then expects the bar's values in the chart values window and in the tooltip. The comment says only that the bar's values go to the program's chart values window and to the tooltip. An earlier test can leave frm_QuickDrawingsPropertiesEditor.GlobalForm open, and then the tooltip part of the check sees no tooltip. So the fault is state shared between tests, not the chart code.

The simplest fix is to close that global editor just before the move, inside this test. That is better than adding teardown to every test that might open the editor, which is easy to miss. I still need to check that Close on GlobalForm does no harm when the form is already closed or was never shown. The rest of the test stays as it is. It still checks ChartContextMenuPosition, the values window and the tooltip, and these should now hold whatever ran first.